The B2BBase login/startup code carries stale `using` directives for namespaces it no longer uses. It also has a call to `DayLive.DayLiveRecord.UpdateDayLiveAsync` whose login-type argument does not line up with the parameter type that method expects. On top of that, there is an unused local that only holds the result of `CreateIniFile`. These make the build noisy or fragile. I want the file tidied so it compiles cleanly against the current type layout without warnings, and keeps the same runtime behaviour.

The file imports several namespaces it no longer draws on. These are `Privotec.Api.Xml`, `Privotec.Api.Quotes`, `Privotec.Core.LogUpload`, `DrabeTia.Util.SystemInfo`, `DrabeTia.Page.B2BImplements`, and the two `DrabeTia.Page.RightSetting` namespaces. Besides the noise, extra imports make name resolution ambiguous when types share names across namespaces. `LoginTypes` is probably one such type, since the `DayLive.DayLiveRecord.UpdateDayLiveAsync` call passes `loginType` directly. That method probably takes `DrabeTia.B2B.Common.LoginTypes`, while the local `loginType` is typed as some other login-type enum. I will cast it explicitly to `DrabeTia.B2B.Common.LoginTypes` with the fully qualified name, so the target type is unambiguous whatever else is imported.

The cast is only correct if the two enums share underlying values. I still need to check both definitions before relying on it. Mapping member by member would be safer, but it is heavier than this call site warrants if the values already match. In the first-login path, `var br = await B2BProduct.Current.CreateIniFile();` keeps a result nobody reads. I will just await the call and drop the local, which leaves the ordering and exception flow unchanged.

Other files get the same import pruning. One of them also adds `DrabeTia.B2BApp.B2BBase` while it drops the service, `B2BWindow` and `UserB2BHttpPublicWebService` alias imports. I will confirm each removed namespace really has no remaining references. A test should check that the day-live record receives the login type value matching the one the user logged in with, and that first-login still creates the ini file before the task list runs.